When an FBI raid card comes up, the panel shows the penalty or bonus and the wildcard alternative, but nothing is ever settled. The red and green buttons have nothing to run, so credits, money per second and wildcards never change. The card's saved flag is never cleared, so every restart reopens scene 2 on the same card. The ad-reward marks on the panel also don't reflect whether that raid's ad reward has been earned. Pressing a button should pay the penalty, pay the wildcards, or claim the bonus, and then end the raid for good.

Today CommonFbiClicks only presents a card. It works out the 35%, 10% or 20% penalty for cards 1, 4 and 5, or the 50% bonus for card 2, from gamescore and territorytotal. It fills redLabel and greenLabel, toggles fbiRedBtn and fbiGreenBtn, and refreshes wildcardLabel. Then it sets "trackfbiN" to 1. Its own summary says nothing is paid or deducted there. No handler settles the card afterwards, so the flag stays at 1, Start keeps reopening scene 2, and the player is stuck. The ad marks WatchAdRewardfbiReduced and WatchAdRewardfbiDouble are never set from fbiearthReducedbool and fbiearthDoublebool, so they show whatever the scene left them at.

I want two public handlers the scene's red and green buttons can call. For the red button I recompute the penalty from fbiCardvalue rather than parse redLabel. The label is display text and may be abbreviated by Calculations, so it can't be trusted as an amount. The same mapping gives 35 for card 1, 10 for card 4 and 20 otherwise. The credits and per-second amounts are multiplied and divided in BigInteger, matching how CommonFbiClicks computes them, so the figure taken should match what was shown. fbiCardvalue has to hold the current card when the buttons are pressed. I still need to check where it is assigned and that it survives the Start reopen path.

The green button does two jobs. On card 2 it claims the 50% bonus. On penalty cards it pays 5, 2 or 3 wildcards instead of the penalty. The bonus and the penalty both change gamescore and territorytotal. So I put that in one helper that takes signed amounts, and negate them for the penalty. The helper saves both values, reloads territorytotal from PlayerPrefs, and refreshes the labels. For gamescore it uses the same length-6 split between CalculationBelow and Calculations, and for territory values it calls commonlabelterritoryvalues, as the territory buttons do. A second small helper ends the raid. It clears "trackfbi" plus fbiCardvalue, hides fbi, and shows the right popup: fbiRed, fbiGreen or fbiclaimReward.

For the wildcard payment I follow the rule territory purchases use, where you only buy if you can cover the full price. If the player holds fewer wildcards than the card asks, nothing is taken and the panel stays open, so they can still choose the red button. I won't allow a partial payment or let the wildcard count go negative. The penalties are all under 100% and truncate downward, so gamescore and territorytotal can't go below zero. That keeps the label formatting on non-negative strings.

For the ad marks, CommonFbiClicks sets them active from the two bools just before saving the flag. The card clicks clear those bools only after CommonFbiClicks returns. So the marks reflect the values from before the click, and I'll update the summary to say so, plus note that the two new handlers settle the card. I should check the card-click code to confirm that ordering holds on every path, including the reopen from Start. The buttons' OnClick entries in the scene also need wiring to the new handlers.

A test should check several things. Card 1 with known gamescore and territorytotal subtracts exactly 35% of each, truncated, and clears "trackfbi1". Card 2 adds 50% and shows fbiclaimReward. With 4 wildcards on card 1, the green button leaves wildcards, scores and "trackfbi1" unchanged and keeps fbi active. With enough wildcards, the exact cost is deducted and fbiGreen appears. The ad marks should match the bools as they stood when the card opened.